When a hero's minion level changes, the hero's minions are not reliably updated to the new count. Sometimes the extra or missing minions only show up later, or never. The level-change check can lose a pending update, and the minion count should always follow level changes.

Right now the check at the end of the level handling assigns mMinionCountChanged straight from comparing DataManager.GetMinionCount for the old mMinionLevel and the new mHeroCache.minion.level. The update code near the top only runs when the flag is true, and it never clears it there. That causes two problems. First, a later level change that doesn't change the count overwrites a pending true with false before the update has consumed it, so that update is lost. Second, once the flag is true, nothing in the update block resets it, so the update probably runs again and again.

I'll turn the assignment into an OR-accumulate (|=) and clear the flag as soon as the update block takes it. Then any count change raised between updates is kept until it is handled exactly once. I clear the flag before the GetHero lookup, so a null hero also drops the request. I should confirm that is acceptable, or whether a retry is needed. A test should make two level changes before one update, the first changing the count and the second not. It should check that the refresh still happens, and that it does not repeat on the next frame.